The scrap-spawning code names the freshly instantiated scrap object `proto`, as though it were a prefab or template rather than a live spawned instance. That misleads readers. The variable should be named for what it actually holds, with behaviour left exactly as it is.

In the scrap spawn loop, I instantiate `item.spawnPrefab` under `round.spawnedScrapContainer`, 0.4 m above a navmesh point. I then read its `GrabbableObject` and `NetworkObject` and call `Spawn(false)`. The local holding that instance is called `proto`. It is not a prototype at all. It is the real object that gets networked. Someone skimming could easily mix it up with `item.spawnPrefab` and think the prefab itself was being changed.

I'm renaming it to `spawned` and updating its two uses, the `GetComponent<GrabbableObject>` and `GetComponent<NetworkObject>` calls. A longer name like `scrapObject` would sit badly next to the existing `scrap` local, so I'm keeping it short. This is a rename only, and the spawn order and values stay exactly the same. It belongs with a similar cleanup elsewhere, where `topLeft` actually holds the bottom-centre point. No test needs to change. A build and a quick spawn check are enough to confirm nothing else still refers to the old name.